The test data's attack skill, "Volley", has a name and a growth description, but no description of its own. As a result, the hero's skill tab and the hero preview have nothing to show under the skill's name. The skill needs a real description so that tests can check those views display it.

In `_skillLevel`, the single SkillLevel row for `ATTACK_SKILL` sets a name, level, action time, icon, `growthDescOffset`, cast distance and action name. It never sets `descOffset`, so the row's Desc is probably empty in the generated data. The skill detail reads the growth text by level. The active-skill item on the skill tab and on the preview reads `txtSkillDesc`, and it probably renders blank. A test that asserts the text is non-empty therefore cannot pass.

The fix is to pass `descOffset` with a short string such as "Shoots arrows at one enemy" in the same `CreateSkillLevel` call. I will keep the growth description as it is, because the detail's level listing depends on it. I will not reuse the growth text as the description, since the two fields are shown in different places. I also need to extend the comment above the method to say the row now serves the skill tab and the preview. Tests should assert that `txtSkillDesc` is non-empty, both on the hero info skill tab and on the preview's active skill item.